Under Mono with no window manager, such as on Xvfb, the diagram-calculation window never gets activated. Its calculation never starts, and the window just sits there. It should calculate and close as it does on Windows, so diagrams can be computed in headless runs.

Today FDiagramaCalcular does its work in f_diag_Activated: it calculates and then closes itself. Mono running without a window manager never raises Activated, so nothing runs. I'll handle Shown as a fallback that calls f_diag_Activated. I won't just switch the handler to Shown, as FPresentacion does. I want to keep the existing Activated path wherever a window manager is present. Where Activated has already fired first, it has probably calculated and closed the window by the time Shown arrives. So I guard with Not IsDisposed AndAlso Visible, and Shown then does nothing.

FCalcular gets the same fallback, though it is guarded by its EstaActivado flag instead of by disposal, since that window doesn't close itself. I still need to confirm the form really is disposed or hidden before Shown fires, so the calculation never runs twice. A test should run the form under Xvfb without a window manager and check that the calculation happens exactly once. It should also check on a normal desktop that it still runs once.